When a database foreign key maps onto a domain model class whose matching property or column is missing, the validation adds an error message but still reports the key as valid. Missing props or columns should make the check fail, so callers don't go on building relationships from incomplete data.

Two validation helpers in the DB_DomainModel logic check a foreign key's parent and related sides. One looks for parentProp and relatedProp, the other for parentColumn and relatedColumn. When one is null they call AppendPropMissingErrMessage or AppendColumnMissingErrMessage, which adds to errorMessages, and then return true. That is the same value as the success path at the end of each method. So a caller that only looks at the boolean can't tell a broken foreign key from a good one, and probably carries on using a null prop or column.

The fix is to return false in all four null branches and leave the final return true alone. I'm not changing the error messages or the order of the checks, so only the first missing item gets reported, as it does today. Callers that branch on the result still need a look, to confirm that false means "skip this key" and not something harsher. Tests should cover a missing parent and a missing related prop or column. Each should return false and add one message, and a complete key should still return true.